In the shop's spinner stats display, the local variable that holds a spinner's top speed has an unclear, typo-like name (`msspeed`), and the text assignments wrap each variable in redundant parentheses. Readers have to puzzle over it. The code should read clearly, and the displayed output must stay the same.

Here `StaticData.GetSpinnerParameters` fills three out variables for the current index: `msspeed`, `grease` and `spinTime`. They then go into `spinSpeedText`, `greaseText` and `rotationtimeText`, with the "/s" and " s" suffixes. `msspeed` is unclear, possibly a typo or shorthand for max speed. It sits next to the plainly named `grease` and `spinTime`. I rename it to `maxSpeed`, which matches what it feeds: the spin speed text. The parentheses around each variable before `.ToString()` add nothing, so I drop them too.

This is a pure readability cleanup. The call, the out-parameter order and the strings stay the same, so the labels show exactly what they did before. I'm not renaming the `rotationtimeText` field. It is probably wired up in the editor, and renaming a serialized field could break that reference. The variable is local, so nothing else in the project depends on its name. No new test is needed beyond checking that the shop still shows the same values.